The client still refers to the old Gardero contracts namespace, API class and response type, but the backend integration is now Zeeverse. The daily quests popup, like the rest of the code, should compile against the Zeeverse contracts, and its completed-quest count should keep working unchanged.

In ViewDailyTasks, the completed count comes from filtering GameManager.DailyQuestsManager.Data.quests with a lambda typed as GarderoContracts.DailyQuest, keeping quests where progress >= goal. The file also imports GarderoContracts. Elsewhere in the rename, files swap that import for `using static ZeeverseContracts`, and GameManager refers to ZeeverseContracts.ProfileItem. So the contracts now appear to be nested types inside a ZeeverseContracts class rather than a namespace, and a plain using directive for it probably would not compile.

Because the lambda here already spells out the type in full, the simplest fix is to drop the import entirely and write ZeeverseContracts.DailyQuest. A static import would also work, but it adds nothing in this file. The filter condition stays exactly as it is, so a quest whose progress equals its goal still counts as done. Other references across the project still need to be checked. The test to keep is that the displayed count "completed/total" matches the number of quests with progress at or above their goal.